When an app view in the setup manager's user menu is closed or disposed, the drop-down menus it owns stay alive. They are not child controls, so they are never disposed with the view, and each open/close cycle leaks native resources. They should be released when the view is disposed.

Right now, when the user menu creates an app view, it hooks `appView.Disposed` only to uncheck the toggle `sb`. It then adds the view to `destPanel`. Disposing a control disposes its `Controls` collection. But the view's drop-downs (the ContextMenu<…> fields, which are `ToolStripDropDown`s) are top-level windows and not children. So nothing disposes them, and they outlive every closed view.

I add a second `Disposed` handler. It reflects over `type`'s non-public instance fields, takes those whose field type is assignable to `ToolStripDropDown`, and disposes each value. The null-conditional covers fields that are still unassigned. I use reflection because the menu code builds views generically from `type` and has no typed access to each view's menus. The alternative is to make every view class dispose its own menus. That means editing each view, and any view that forgets still leaks.

One limit: `GetFields` never returns private fields declared on base classes, even with `FlattenHierarchy`, so those would be missed. Public fields are also skipped. A test should dispose a view and assert that its drop-down fields report `IsDisposed`.